In the cadastro screens, `EstadoCrud` names the flag for "any state other than Browser" differently in each window: `b`, `acao`, `browser`, `_isSalvando`, `_inserindo`, and here `isVisible`. Some of these names say the opposite of what the flag means. I want one clear, shared name across the screens so readers don't misread which buttons show. Behaviour should not change.

Here `EstadoCrud` computes `isVisible = !estado.Equals(State.Browser)`. When it is true, it collapses Novo, Alterar, Fechar and Excluir and shows Salvar and Cancelar. The name suggests "the buttons are visible", but the flag is true exactly when the screen is out of Browser mode and the navigation buttons are hidden. That inversion is the real problem. The sibling screens have the same issue: `browser` is true when the state is *not* Browser, and `_inserindo` also covers Update. I'll use `emEdicao` ("in edit mode") everywhere, because it states what the condition means rather than what one subset of buttons does.

I'm only renaming the local. The logic, the ternaries, and `bool` versus `var` in each file stay as they are. I'm leaving the redundant `== true` comparisons alone too, so each edit stays a pure rename. The comment that talks about Browsing/Updating/Inserting should be reworded to use the actual enum names. Other cadastro windows probably have the same method and still need checking. No test should change. Any existing check that Browser shows only the navigation buttons, and that other states show only Salvar and Cancelar, should still pass.